The pause button's sound in the HUD ignores the saved sound-effects setting when a scene loads, and only follows the FX toggle once it is pressed. So after turning effects off and reloading, the pause button can still click. It should match the saved option on every load.

Right now GameManager takes `HUD.Instance` into `hud` but never tells it the current effects state. The HUD reads no option when it is made, so its pause button's AudioSource volume is only set when the FX toggle calls into it. The flow test says as much: it checks the pause button volume only on `run == 0`, where the toggle has just run, and skips the check on later runs. I want GameManager to push `fxState` into the HUD with `setFX` right after it picks up the instance. That keeps GameManager as the single holder of the option. The other route would be for the HUD to read PlayerPrefs itself, which would mean a second place that knows the key and its default. I still need to check that `fxState` is already set from prefs by that point in the method.

For the test, I drop the run guard. The pause button volume must then equal 1 or 0 by the FX state on every run, including runs after a reload, alongside the existing checks on the Play button and the prefs keys.